The base class that every drive source derives from is still called DiskReader2, and that name tells nothing about its role. It is easy to mix up with the separate DiskReader class, and it sits oddly beside LocalDiskSource, SocketDiskSource and RemoteDiskSource. The class should carry a name that matches its subclasses, and every caller should build and behave exactly as before.

This file keeps fixed-size records in a store file. It opens that file through the kernel32 CreateFile import with read/write access and share mode 3. It then seeks with SetFilePointer, splitting a long offset into a low uint and a high int, and calls WriteFile or ReadFile. All four imports are reached as static members of DiskReader2. That class also holds the constructors for local, socket and RemoteSession sources, and the three *DiskSource classes inherit from it. The "2" suffix gives no meaning, and the name sits too close to DiskReader, which holds a DiskReader2 source field. Renaming the class to DiskSource matches the naming its subclasses already use. I prefer a plain rename over adding a wrapper or alias because callers just use the static P/Invoke members and the type name, so nothing else needs to change.

Every reference has to move together. That covers the class declaration and its ReadState field type, its constructors and its own CreateFile call in Open. It also covers the base clauses of the three subclasses, the fields in DiskReader and VolumeReader, the local in AddDevice, and the CreateFile, CloseHandle and DeviceIoControl calls in the physical-drive code. Other files probably refer to it too and still need a search. The arguments stay as they are, so behaviour does not change. A test should build the project and check that a record written at an index reads back identically.